The alarm service no longer builds against the shared service core. The IPC message type names it switches on have been renamed across the services, and building a device uid now takes a parent/controller number ahead of the device number. The alarm service should compile again and handle the same four alarm requests as before, with no change in behaviour.

The alarm service's message loop switches on four IpcMsgType members: RecCreateOrUpdateAlarmRequest, RecGetAlarmIncidentRequest, RecDeleteAlarmRequest and RecAckAlarmRequest. The enum now uses plain action names. Other services are moving the same way, for example StatusUpdate becoming UpdateDeviceStatus and EventCosAdded becoming EventLogged. So the alarm cases become CreateOrUpdateAlarm, GetAlarmIncident, DeleteAlarm and AcknowledgeAlarm. Each case body stays as it is, including the quirk that the create/update reply returns _lastIncident rather than this request's incident. That behaviour is outside this task. I should still check that the new enum values keep the same numeric codes, because clients send the numeric MessageType in the header.

The second break is in the code that clears alarms. It calls UidHelper.BuildDeviceUid(DeviceType.AlarmBank, tenantId), and the builder now takes a parent number before the device number. Other callers pass 0 when the device has no controller, as with Credential uids, so the alarm bank gets 0 and tenantId stays the device number. A test should check that clearing alarms resets the incident under that same uid, which the code probably also reads when issuing incidents. It should also check that each of the four renamed message types still reaches its handler.